The equipment production summary still counts phase-per-equipment-type rows that have been soft-deleted. A phase that was removed from an equipment type keeps appearing in the per-unit grouping and in progress figures. Removed phase definitions should stop contributing, so that reported equipment progress matches the phases that are currently active.

The dynamic SQL built into @sql joins DodoM_norravex_fases_aplicadas to DodoM_norravex_fases_tipo_equipo only on id_fase_tipo_equipo. It then filters on fe.id_asunto in the WHERE clause. The re, fa and a joins already check f_eliminar IS NULL, and the avances join also checks f_anular IS NULL, but fe does not. Because of that, a deleted phase-type row still matches and is counted in the GROUP BY e.id_unidad_equipo aggregation. I am adding fe.f_eliminar IS NULL to the fe join condition, next to the other soft-delete checks.

The WHERE clause already tests fe.id_asunto. A row whose fe is nulled out by the new condition therefore drops out of the result entirely instead of surviving as a null-filled row. That is the intended behaviour. It is the same pattern as the related cleanups that filter deleted characteristics rows and f_anular unions.

A test should add a phase-type row with f_eliminar set, point an applied phase at it, and check that the unit's counts and progress leave it out.